The collision-restore code in ScoreManager is hard to follow because of its names. The flag `co` and the coroutine `ignore` actually turn collisions back on after a turbo run, so the names read as the opposite of what happens. Rename them so the code says what it does, without changing behaviour.

When Turbo finishes, StateManager sets the static `ScoreManager.co` to true. On the next point, the scoring code sees that flag, starts the `ignore` coroutine on `instance`, and clears the flag. The comments say this coroutine restores collisions after a wait on scaled time, so `ignore` names the opposite of its job. `co` explains nothing at all. I'm renaming the flag to `restore` and the coroutine to `collide`, and updating the comment that mentions the flag. The logic stays exactly the same: still one shot per turbo run, still cleared right after starting the coroutine.

The flag is public static, so every file that touches it has to change too. StateManager's assignment at the end of Turbo becomes `ScoreManager.restore = true`. I'll search the project for any other uses of `co`, and for string-based StartCoroutine calls that use "ignore", which the compiler would not catch. The coroutine is private, so probably nothing outside this class calls it. There is no behaviour to test beyond what exists now. An existing check should still show that only the first point after a turbo run starts the restore coroutine.